Several methods in the scaled XML element code use vague local names such as `list` and `flag`, so a reader cannot tell what they hold without working through the loop. The same problem shows up in other files across the codebase. The goal is locals that say what they contain, with no change in behavior. Clear names make future fixes and reviews quicker and less error-prone.

In `GetAttributes(string startsWith)`, the local `list` is an `AttributeList` that collects an `AttributePair` for each matching tag while the element is locked, and it is what the method returns. The getter near the end of the file calls `GetAttributes(null)` and stores the result in another `list`, then builds a "key = value | " string from it. Both locals are the element's attributes, so I'm renaming them `attributes`. In the boolean parse, where `length == 1`, the local `flag` holds the single raw byte from `_attrPool[position]` and is compared to '1' and '0'. Calling it `flagByte` makes it clear it is a byte, not a parsed bool.

These are renames only. Each variable is local to its method and never escapes under its name, so no callers or other files depend on it. I need to make sure `attributes` doesn't shadow a field or another local in those scopes. The rest of the file looks unaffected, but that still needs a check. The related renames in other files follow the same pattern (`num` to `verdict`, `flag` to `addedToGroup`, and so on). No new test is needed. Existing tests of attribute enumeration and the single-character '1'/'0' boolean path should pass unchanged.